The validation report in the utilities lists invalid text but says nothing when a text element uses a font that isn't installed on this machine. Such pages render with a substitute font and the cause goes unnoticed. The report should list each affected text element with its page, font name and text.

The utility class already builds report strings such as txtInvalid for text problems, and it can open a report in Notepad through OpenNotePadFile. Nothing in it checks a text element's font name against the fonts on the system. I'm adding a private static check that takes the page name, font name, text and element. It returns an error line made of page, font and text, ending in "\r\n", or an empty string. That way callers can append its result to the report the same way they append the other checks. Empty font names or empty text are skipped, since there is nothing to render.

Enumerating InstalledFontCollection for every element would be slow, so I build the set of family names once. I cache it in a static HashSet that compares without regard to case, because font names stored in files may differ in case from the system names. I dispose the collection after reading it. The cache never refreshes, so a font installed later in the session won't be seen; I accept that. The element parameter isn't used yet. Callers in the validation loop still need wiring. A test should check that a missing font gives one line, that an installed font or empty text gives "", and that a case difference in the name still matches.